When the first pass of the index rebuild fails with a SqlException, the retry and the database shrink that follow can throw again. That second exception escapes to the caller instead of being reported through the method's normal error result. Failures at any stage should be reported the same way.

Right now the catch for SqlException treats a first-pass failure as "we're creating the index", reruns the command and then issues DBCC SHRINKDATABASE with 10 percent free space. Neither of those calls is guarded. The existing comment on the general Exception catch says outright that a SqlException from the retry or the shrink propagates to the caller. That bypasses myError and noErrors, which is how every other failure in this method is reported. Callers that check those probably never expect a throw.

I'll wrap the retry and shrink in their own try/catch inside the SqlException handler. The catch sets myError to the exception message and noErrors to false, the same way the outer general catch does. A sibling catch can't handle an exception thrown from inside another catch block, so moving the logic elsewhere or adding another catch clause wouldn't work. If the retry itself fails, the shrink is skipped, which seems right. The outer catch's comment needs updating too. A test should force the retry to fail and assert that no exception escapes, noErrors is false and myError holds the message.